The clock-time calculation in GetTime wraps an integer division in a float cast and a floor call. These do nothing, and they make readers think rounding happens there. Simplify the expression so its behaviour is plain. The displayed times must stay exactly the same.

GetTime divides timeTickNumber by DateAndTimeData.TicksInGameMinute and then by MinutesInClockIncrement, multiplies back by MinutesInClockIncrement, and adds the result to DayStartTimeInMinutes in a TimeSpan. The divisions are integer divisions, so the value is already truncated before the cast to float. Mathf.FloorToInt then floors a whole number, which changes nothing, and the existing comment even says so. I drop the cast and the floor and keep the plain integer arithmetic. Evaluated left to right, it gives the same value.

One edge case: integer division truncates toward zero, so "rounds down" holds only for non-negative ticks. That is no change, because the old expression truncated before flooring too. A test should check that, for several tick counts including ones just below and at an increment boundary, the output string matches the old result. It should include a value where minutes carry past 59 into hours.